The unlock test for the NightDriveWallpaper needs a round that reliably ends with rank C. It currently taps everything at fixed waits, which gives a result that depends on timing. The test should instead tap a chosen few notes at known accuracy, so the rank is predictable. The helper that does this for the rule tests should be available to every game test.

RuleTests has a private helper, TapLowestCircleAt. It takes the lowest note carrying a TapCircle, moves it to TapStripY plus the given distance, and taps its strip using StripOf. The wallpaper-unlock test plays Sunrise on Easy. It calls TapAll three times with one-second waits in between, then waits 10 and asserts RankC. With TapAll, how many notes get hit and how precisely depends on where the notes happen to be when each call runs. So the score is not under the test's control.

I'm moving TapLowestCircleAt into the GameTest base class as a protected method, next to Notes and StripOf, and deleting the private copy in RuleTests. RuleTests inherits from GameTest, so it picks up the base version without further edits. The unlock test then taps the lowest circle three times at distance 0 and waits 12 before the assertion. The test should still pin down that RankC is shown and that NightDriveWallpaperLocked appears in the gallery. One risk: First() throws if no TapCircle is on screen after "wait 5", so Sunrise Easy needs at least three circles present by then.